The class that describes one part of a mail template (header, body, footer or a C_GROUP block) is named TemplateWorkingArray, though it holds a single part and not an array. It also lives in a separate template namespace. Parser code should refer to it under a name that says what it is, with no extra using directive.

SplitByIntervals takes the template block as a TemplateWorkingArray and pulls the grouping interval from groupingType, or from the block's nearest Gr15/Gr30/Gr60 ancestor. Everywhere else the type is used the same way: one element out of a List of them, looked up by GetWorkingElem or linked to a Parent. The old name suggests a collection and confuses readers. So the type is renamed TemplateWorkingPart and probably moves into MailServer.Parser, which lets this file drop its using of MailServer.Template. Renaming only the parameter, or adding an alias, would leave the misleading type name in every other signature.

Every reference has to change at once or the build breaks. That includes the DoDeParsingTemplate and DoDeParsingCommon signatures, the foreach that clears ArgList, and the list built with header, body and footer. I am also dropping unused usings and the unused taskId field along the way. Behaviour does not change, so the existing rendering tests, with the default 30-minute interval, should still pass.